Two unpack helpers in this contract class do not work. GetFunctdsecuL_4_16Models and GetFunctdsecuL_4_44Models return a default value typed as dynamic, so callers get null instead of the parsed records. Both should return a properly typed list of their model rows parsed from the message adapter, the same way the neighbouring helpers like GetFunctdsecuL_4_138Models already do, so the related screens show real data.

Right now both methods ignore the unpacker and return default. With a dynamic return type, that is null at runtime, and the compiler checks nothing at call sites. The sibling method just above them already returns List of FunctdsecuL_4_138Model by calling MessageMapping.Parse on the unpacker. So the stub bodies are the whole problem. The fix is to give each method a concrete return type, List of FunctdsecuL_4_16Model and List of FunctdsecuL_4_44Model, and have it call Parse on the unpacker. The request argument stays unused, as it does in the other helpers. I could keep dynamic and only fill in the bodies, but typed lists match the rest of the class and the same cleanup is being applied to other partial classes. Typing also surfaces any caller that leaned on dynamic binding.

Both model types need to exist in WELVAVEX.Client.Contract with what Parse requires, which still needs a look. Callers that assign the result to var or dynamic should keep compiling, but any that cast it or call members the list lacks need a check. A test should feed a known adapter payload and assert that each method returns a non-null list with the expected count and field values.